The file drop behavior in CymeNia.Wpf.Behaviors only accepts a dropped file when FileExtensions is set and lists that file's extension. When no extensions are configured, dropping a single file of any type should be accepted. That way the behavior can be used for general file drops without listing every extension.

CheckIfDropAllowed takes the extension of the dropped path from System.IO.Path.GetExtension. It then accepts the drop only if FileExtensions contains that extension, compared with StringComparer.OrdinalIgnoreCase. When FileExtensions is never set, the Contains call runs on a null collection and probably throws, because it is LINQ's Contains. So an unconfigured behavior cannot take any file. I'll treat a null FileExtensions as "allow any extension" and keep the non-null path unchanged, case-insensitive as before. I'll update the summary comment to say so.

An empty collection is a different case. It still rejects everything, and I'm leaving it that way. Empty reads more like "nothing allowed" than "not configured." The extension != null guard stays. A file with no extension gives an empty string rather than null, so with FileExtensions null that drop is accepted too. That is worth pinning in a test alongside the null-means-any case, the empty-list case, and a mixed-case match such as ".PDF" against ".pdf". I should also check how FileExtensions is declared, whether a dependency property or a plain property, and confirm its default really is null.